When a mesh is split into shell and frame parts by its atlas tile, a triangle whose corners fall in different tiles gets its corners sorted into different groups. Each triangle should land wholly in one part, so the split mesh keeps its faces intact.

Right now the loop over `triangles` takes each index on its own, reads `uv[source]`, works out the 8 by 8 tile from it and checks it against tiles 13, 14 and 19. A triangle whose UVs cross a tile border, or whose corner lands exactly on an edge, can therefore have some corners counted as shell and others as frame. The mesh then ends up with broken or dangling faces. The fix is to make the choice once per triangle. I find the triangle's first index with `i - i % 3`, average the three corner UVs, and take the tile under that centre for all three corners. I could vote by majority of corner tiles, but that still leaves a tie when all three corners differ. The centre always gives one answer and usually sits well inside the tile the face belongs to.

This relies on `triangles` holding whole triples, so that `corner + 2` stays in range. That is probably true for a mesh triangle list, but I should still check it. `source` is still used for the copy. The way the rest of the loop and the index remapping treat corners that are kept should probably be looked at too. A test should use a triangle that straddles the border of tile 13 and assert that all three corners end up in the same part.